When a new companion plan replaces an old one, the patient's per-plan progress from the previous plan carries over into the new one. The patient's message thread and messaging consent should be kept. Separately, publishing a payload with no diary categories crashes. It should fall back to the default categories.

In the publish path, when isDifferentPlan is true, the code resets info.CreatedAt to DateTime.Now so that the new plan starts today. It leaves info.State untouched, so whatever progress the old plan recorded in CompanionPatientState stays attached to the new plan. Simply nulling State would wipe the conversation history and MsgConsentAt too, and the patient should not lose those. So I build a fresh CompanionPatientState and copy over only Messages and MsgConsentAt, defaulting to an empty list and an empty string when State or those fields are null. I still need to check whether CompanionPatientState has other fields that should survive a plan change. I am assuming everything else in it is plan-scoped.

The diary line calls new List<string>(payload.DiaryCategories), which throws when the payload omits the field. The neighbouring UpcomingAppointments line already null-guards, so I do the same and use GetDefaultDiaryCategories(). Tests should cover three things. A plan change keeps messages and consent but starts with an otherwise fresh state. A same-plan publish leaves State as it is. A null DiaryCategories yields the defaults instead of an exception.